Today the client recognises the online-storage root only by a file type of '1'. That type does not reliably mark the root, so other nodes can be taken for it or the real root can be missed. The root above the top folders should be recognised by what it is: a node whose id path names no folder.

Right now isRootFolder returns true for any non-null FileData whose FileType equals '1'. That ties "root" to a type code rather than to the node's place in the tree. The file type probably describes what kind of entry something is, not whether it sits at the top, so the check is a proxy that can misfire. The node's own FileIdPath says directly where it sits. The root is the node whose id path is empty or is just a single "/". I'll test exactly those two forms and keep the null guard. isVirtualFolder stays as it is, still keyed on an empty FileId.

Callers of isRootFolder elsewhere still need a look, to check that none rely on the old type-based meaning. A test should cover four cases. An empty FileIdPath and a lone "/" both count as root. A path such as "/123" does not. A node with FileType '1' and a non-empty path is no longer treated as root.